In the monarch office view, the callbacks passed to the content size fitter name their Vector2 argument `_ReturnVector3`. That is misleading, because the value is a two-component size, not a Vector3. Give the argument a name that says what it carries, with no change in behaviour.

Two branches in MonarchOfficeView_Office hide or show the player section. Each calls m_ContentSizeFitter.ChangeCallBack with an anonymous delegate whose Vector2 parameter is called `_ReturnVector3`. The body ignores that argument and only calls m_parent.RefreshOnce(). The name is wrong twice over: the type is Vector2, and "Return" suggests an output rather than an input. Since the callback comes from a content size fitter, the argument is probably the new size. I'll call it `_Size` in both delegates so they stay consistent. This fits the wider tidy-up of unclear local names, such as data1 becoming buildingData elsewhere.

I'm keeping the explicit delegate(Vector2 …) form rather than switching to a lambda or dropping the parameter list. That keeps the change to a rename only. Nothing reads the parameter, so no other code in these blocks needs to change, and the signature ChangeCallBack expects stays the same. A test only needs to confirm that toggling the arrow still triggers RefreshOnce exactly as before.